When the hero dies in giant form and the player takes a revive, the hero comes back still giant, and its rush state and speed can carry over too. A revive should bring the hero back at normal size and normal running speed, as after any other death.

On death, HeroMove plays the death sound, sends HeroDiePos and ENABLE_BLACKBG, removes attached effects and disables slowDown. It never touches scale, ReadyRush or curSpeed, so giant form survives the death and the revive. I'll reset scale to 1, clear ReadyRush and set curSpeed back to RunSpeed in that death path. Every revive option passes through it, so there is no need to patch each revive handler. NoAllCase stops invincibility once noAllCounter reaches noAllTime. Probably -1 means "no time limit", and a counter compared against -1 would end that state at once. So the check should only run when noAllTime is not -1. How Super and revive set noAllTime still needs a look.

In the battle test, the fifth death should now happen in giant form. The test calls Super on HeroMove, dies through HeroLife, and revives with the chance option. It should then assert that revives drop to 3, that the hero's localScale.y returns to 1 within the wait, and that Time.timeScale is still 1.